When the server is unreachable, the client's data-access calls do not report the failure. The get call just returns its empty result, and the save and delete calls return as though they worked. Callers need these network failures to come back to them, for example as an HttpRequestException, so they can handle them.

In this class, the method that fetches venues calls client.GetAsync(uri).Result. That blocks on an async call inside an async method, and it probably wraps any failure in an AggregateException. Its catch block writes "JSON tried exception" to Debug and then falls through to return venues, so the caller gets an empty or partial list. The two other methods have empty catch blocks and discard the exception completely. The fix is to await GetAsync. The original exception type then reaches the catch block unwrapped, and a bare throw passes it on with its stack trace intact. I keep the Debug line because it still helps with diagnostics.

The sibling class has the same pattern, so it gets the same treatment, including its single-line catch. A test should stop the server and assert that SaveTaskAsync throws HttpRequestException. That pins down both the rethrow and the unwrapped exception type.